The Facebook login form's navigation handler is hard to read. Its local names are placeholders like temp1, temp2, temp3, temp1_ and temp2_, or are misleading: a marker string is called sessionSecret even though the API object has a real SessionSecret property, and leftOverString is reused for two different markers. The error handler uses readStream_1, and the constructor and OnClosed cast the form to Form even though it already is one.

I want these names to say what each value holds, so the parsing can be checked and changed safely. Behaviour must stay exactly the same.

facebookBrowser_Navigated does two jobs. First, it decides whether the browser landed on the login failure page. It compares a slice of the URL taken after "https://" and a slice taken after "http://" against a constant address. Second, it extracts the session key, the secret, the access token and the expiry from the URL and from a follow-up WebClient response, using marker strings and comma or quote delimiters. The logic is already documented with worked examples in its comments. The variable names do not match that documentation.

The worst names are the ones that mislead. sessionSecret is not a secret; it is the search marker "secret\":\"". It sits next to m_facebookApi.SessionSecret, which is the actual value, so a reader can easily mix them up. leftOverString starts as the session_key marker and is later reassigned to the access_token marker. It is a search marker both times, so I'll call it marker and give the secret one the name secretMarker. temp1, temp2 and temp3 become failureAddress, afterHttps and afterHttp. These names match the offsets 8 and 7, which are the lengths of the two scheme prefixes. temp1_ holds the extracted token, so accessToken fits. temp2_ is the raw text after "expires\":", so expiresValue fits. readStream_1 in the WebException handler has no sibling it needs to be told apart from, so the suffix can go.

I'm leaving temp itself alone. It really is a scratch buffer: it is reset to currentUrl and trimmed several times for different values, and any more specific name would be wrong for part of its life. I'm also not restructuring the parsing into helpers, even though the session key and secret blocks repeat the same cut-at-comma, drop-last-character steps. That would be a behaviour-sensitive change, and this pass should be purely cosmetic so it can be reviewed at a glance.

The `this as Form` in the constructor and in OnClosed is redundant, because the class is a form. The upcast to whatever OpenFormsList holds (probably a list of Form) happens implicitly, and Remove still finds the same reference. Dropping the cast cannot change which element is added or removed.

The edge cases that matter are the ones I must not disturb. Short URLs still go through the length guards and produce empty strings that never equal the failure address. If the comma is missing, the rest is kept and only the last character is dropped. If the secret marker is absent, SessionSecret keeps its old value. The expiry still has its last two characters removed whatever follows. The `index` variable is reused across all these steps. I need to rename each marker consistently at every use, including the reassignment before the WebClient call and both the IndexOf and the Remove length arithmetic, or the offsets go wrong. Nothing outside this file refers to these locals, so nothing else needs to change.

A test should pin the behaviour, not the names. An https and an http failure URL should both be detected. A URL containing `session_key":"abc123","uid":` should yield abc123, and one with the secret marker should set SessionSecret the same way. A response like `"access_token":"tok","expires":5183999}]` should yield tok and 5183999. A URL too short for the substrings should neither throw nor be taken as a failure. Those cases should pass identically before and after the renaming.